On the selection list, each row's select link is built from the current address. When the address already carries a two-digit selectedIndex (for example 12), the third row's link selects the wrong row. Every row link should point at its own row, whatever index is already in the address.

When a row is bound, the code rewrites the current query string to build the hlkSelect link. It swaps in the row's own selectedIndex, and when PageBar.PageIndex is 0 it also resets pageIndex to 0. Both regexes use a lazy ".+?" after the equals sign, so they match exactly one character. With "selectedIndex=12", only "selectedIndex=1" is replaced, and the trailing "2" is left behind. Row 2 then gets "selectedIndex=22". The pageIndex rewrite has the same fault: a multi-digit page number keeps its extra digits.

Matching "\d+" consumes the whole number, which is what these parameters hold. The other case it changes is a value that does not start with a digit, an empty one included, which no longer matches and falls to the code's other path; I still need to check that path. A test should load the list with selectedIndex=12, follow the decoded third-row link, and assert that only 115_26_1_0_0 is selected.